The OT load case control screen's navigation code reads several names from the loads module's global wrapper: the current instance, the frame's main view model, and the selected hull number. Those names are missing, so the screen cannot compile or load its model when navigated to.

Today DACWrapperInstance offers the singleton through Instance and GetInstance(), plus fields like isFirstTymToLoads and MasterDBLocation. The OT screen's OnNavigatedTo and its companion partial class refer to it under the alias GlobalData. They read GlobalData.Current and set GlobalData.MainViewModel when GoToActiveView runs. The Patran call probably also needs a SelectedHullNumber. None of these exist on the wrapper yet. Rather than rewrite the navigation code around GetInstance(), I add thin members with the names it expects. Current simply returns Instance, so there is still one singleton. MainViewModel is a static LoadCaseViewModel, so the last screen made active is the one the frame shows. SelectedHullNumber is a plain instance string.

The test should navigate to the screen and check several things:
- vm.MainViewModel is the same object as vm.
- The active control model is loaded.
- The open-hull menu is visible and the loading manual menu is hidden.
- DACWrapperInstance.Current.isFirstTymToLoads ends up false.